There are two overlapping ways of reading and writing storyboard XML: the static ModelXml helpers and the XElement extension methods. The view model still uses the older helpers, and it keeps its own private check for whether an element has a "frame" or "frameInset" rect. This means the same rules live in more than one place and can drift apart. Boolean parsing and frame detection in particular should behave the same everywhere. The view code should use one shared set of helpers so that frames, booleans and numbers are read and written consistently.

At the moment, the frame property in the view returns true when the element or its size-class variation has a frame. It decides this with a private HasFrame, which scans child rect elements for a key of "frame" or "frameInset". The frame writer formats its coordinates with ModelXml.Format. OnElementChanged reads translatesAutoresizingMaskIntoConstraints through ModelXml.NullableBool. Each of these repeats a rule that the extension-method side also expresses. I want the view to use the extensions and to drop HasFrame. When the size class is Any, I skip the variation lookup, just as the current short-circuit does. When it is not Any, a missing variation should simply mean "no frame", so I use a null-conditional call on it.

Three things must not change. The frame-or-inset lookup has to accept both keys, exactly as HasFrame does. ToDesignerString has to produce the same text that ModelXml.Format wrote, or every saved storyboard will churn. The boolean read has to stay three-valued: a missing attribute gives null, "YES" in any case gives true, and anything else gives false. That last part is why the shared bool helper is written to return a nullable value, and why the defaulting overload is built on top of it.

One point still needs a look. BoolAttributeOrNull is called on Element directly, yet the lines right after it still guard with xml?., so I must confirm whether Element can be null there. Tests should cover four things. A frame only under a compact variation is detected for that size class but not for Any. A frameInset alone counts as a frame. Written frame attributes match their previous text. A missing, "yes" or "NO" translatesAutoresizingMask attribute gives null, true and false.